The tunnel service, like much of the shared networking code, calls helper members whose names carry no meaning. These are the members that complete or cancel a pending task source, read or flip a one-shot flag, queue and dequeue data, advance a byte slice, and check whether a log level is enabled. Reading the start, stop, shutdown and send/receive paths means memorising what each opaque name does. This slows review and invites mistakes. We want these helper members to have descriptive, conventional names everywhere they are used, with no change in behaviour.

Today the tunnel class drives its lifecycle through a few small helpers. `tunnelStarted`, `tunnelStopped` and `stopCompleted` are task sources whose task is read via `ralkf` and which are settled through `fsfru`, `glkfo` and `oswpx`. `stopRequested` and `baseStopCalled` are one-shot switches, queried with `mpqxd` and flipped with `dedpc`. `toSendQueue` takes items with `qqtrp` and hands them out with `vnznf`. A byte slice is advanced by `jlatj`, and the log writer is asked `eucat` before formatting verbose messages. None of these names say what they do, so the shutdown logic reads like a puzzle.

The need is readability, not behaviour. I want each helper to read like the framework type it resembles. That means `Task` for the task, `TrySetResult`, `TrySetCanceled` and `TrySetException` for completion, `IsSet` and `TrySet` for the switch, `Enqueue` and `DequeueAsync` for the queue, `Skip` for the slice, and `ShouldLog` for the level check. Before committing to the names I check they match how the code already uses these members. `glkfo` is called on `tunnelStarted` in the shutdown path and again in its `finally` block, and once more in `CleanupAsync`. It therefore must tolerate an already-completed source, which is exactly "Try" semantics. `fsfru` on `tunnelStopped` is called from both `ShutdownAsync` and `CleanupAsync`, so the same applies. `dedpc` returns a bool used as a "first caller wins" guard in `ShutdownAsync` and `StopAsync`, so `TrySet` fits. Pairing it with `IsSet` in `ProcessAsync`, where data is dropped once a stop has been requested, keeps the read-only query distinct from the mutating call.

I could add thin, well-named wrappers next to the existing members and leave the old ones in place. That would double the surface area and leave two spellings of the same operation in use. A straight rename of the helper members, applied to every call site, is cleaner and keeps one vocabulary. Because these helpers are shared, the rename cannot stay in this file. The TLS handshake code, the SSH channel code and the async write stream use the same task source, switch, slice and argument-check helpers. They all have to move together or the build breaks. While in those files I'll also give other unclear members readable names, for example the disposed check and the dispose hooks. Anything I don't understand well enough to name confidently I'll leave alone rather than guess. The `VoidResult` value passed to `TrySetResult` is one of those, and so are several other identifiers in the shared code.

For edge cases, the semantics must not shift. `StartAsync` without a channel still faults both task sources with the same `InvalidOperationException` and returns the stopped task. `ShutdownAsync` still returns early for `Error` or `Shutdown` close types when a stop was already requested, and otherwise awaits `tunnelStopped`. The send loop in `ReceiveFromSocketLoopAsync` still advances `byteArray` by the number of bytes the channel accepted. The EOF handler still enqueues an empty slice.

The names of the task sources' own members must match what callers expect. Any explicit interface implementation, such as the stream's async-write capability property, has to be renamed on the interface too. I'll search the whole project for leftover uses of the old names, including any reflection or string-based lookups, which probably don't exist but need a look.

Tests should pin down that nothing changed. Starting and stopping a tunnel should complete `TunnelStarted` and then `TunnelStopped`. Calling `StopAsync` twice should run the base stop only once and should not throw. Starting without a channel should fault both tasks. Data sent after a stop request should be ignored.